A bank account opened as a bank appears in the reconciliation screen's bank list, but nothing checks that reconciling actually works end to end. Posting an entry to that bank, marking it cleared on a date and saving should mark the voucher as reconciled and show the correct balance as per bank.

The current test, ABankOpenedAsABankIsListedForReconciliation, only opens "STATE BANK", loads Frm_Recon, selects the bank in ComboBoxBank and checks the displayed name. That proves the bank is listed. It does not prove that the pending-entries grid, the save path or the balance label behave. I want the test to carry on through a real reconciliation, and the name should say so. I'll post a 4000 journal on a date two months after BOFYFY(FY), debiting the bank and crediting MISCELLANEOUS INCOME. Then I switch CheckBoxPending on so the uncleared entry shows, set "Cleared On" in the first DGV1 row to three days after the posting, and click ButtonSave.

The test should pin two things. First, the vouchers row for that account has recon equal to "Y", read directly through Harness.Scalar. Second, LabelBal contains "Balance as per bank 4000.00 Dr". Relying on row 0 assumes the one posted entry is the only pending row for this bank, which should hold for a freshly opened account. If the form or the save logic is wrong, other code probably needs fixing so these assertions pass.